The controllers that list payable and receivable borderôs still check results against the old status type from the Bordero contracts namespace. The project is moving to one shared operation-status convention. These controllers must compare against that convention's success value so the code stays consistent and keeps building once the old status type goes away.

Today both paginated listing actions run ListarBorderosAPagar and ListarBorderosAReceber inside a Task. They return BadRequest with resultado.Erro when resultado.Status is not Status.Ok, and Ok with resultado.Resultado otherwise. Status comes from the Enterprise.UseCases.Bordero.Contratos import, and that import appears to exist only for Status. The use-case results probably now expose their status as StatusOperacao, with SUCESSO as the success member. If so, the comparison has to change, and a mixed comparison between two different enums would not compile anyway.

I switch both checks to StatusOperacao.SUCESSO and drop the Contratos using. StatusOperacao has to resolve through one of the remaining imports, probably Enterprise.UseCases.Bordero, but I still need to confirm that. The caixas bancárias controller uses the same pattern, so it needs the same edit. The mapping is unchanged: success gives a 200 with the result and anything else gives a 400 with the error. A test should pin down exactly that for both endpoints.